When a template is added to a project, its entry in the main form's designs pane shows the template's name but no picture. Users can't see what the template looks like before using it. The preview should show the template's rendered image as soon as the template is added.

In the main form, when a template arrives, the code builds a control with that template and creates a TemplatePreview for the control's ObjectType. It sets RealSize from the preview's ImageSize, copies control.Properties.DefaultImage into preview.Image, and sets the text to the template name. Nothing generates the object's images before that read, so DefaultImage is probably still unset and the preview shows no picture. The fix is to call control.Properties.CreateObjectImages() after RealSize is set, so the images come out at the preview's size, and before DefaultImage is read.

I'd rather build the images at this point than have the preview draw them lazily later. This path already owns the control and knows the right size. The test makes a project and hooks the main form up as a listener through the non-public AddMainFormAsListener. It adds a ControlTemplateButton named "Thick", finds the TemplatePreview whose text matches, and asserts that it exists and that its Image is non-null.